The jobs in the remisiones tests go through F8's dialog, which opens the customer lookup in turn. Under Mono these tests hang until EnPantalla's timeout, so they are parked as pending and carry their own timer and click workarounds. The shared test helper should answer dialogs and message boxes nested several levels deep by itself, so these tests run normally and drop their special code.

Today Bucle starts a single WinForms timer that calls Revisar. When Revisar finds a dialog, it creates a fresh timer, starts it, runs the dialog's action, and disposes that timer in the Finally. The extra timer is needed because a timer does not tick while its own handler runs. But each level gets a timer that is created and destroyed from inside a handler that is sitting in a nested ShowDialog. Under Mono that is probably why the inner dialog never gets answered or closed. The tests worked around it with their own Dialogo timer and by invoking OnClick through reflection. I'd rather start a fixed set of timers once in Bucle, six of them, all calling Revisar. While one is busy in a dialog's action, another is free to answer what that action opens. Nothing is created or disposed mid-modal. The atendidos set still keeps a second timer from taking a dialog that is already being handled. The limit is that nesting deeper than the pool can't be served, and six should be plenty.

I also drop the Application.DoEvents after PerformClick in Pulsar. Pumping messages from inside a tick handler probably lets the other timers re-enter at the wrong moment. In the tests, the Pendiente marker and the Boton and Dialogo timer code go away, and Dialogo just runs the action. Those tests should show that an F8 job completes with the lookup answered, and that an exception inside a nested dialog still closes it and surfaces in the test.